In the bid quotation summary form, the "needs saving" state is wrong. Editing a cell often does not mark the form as changed, and importing data from Excel does not either. Just opening the form should not count as a change. Users need this state to be accurate so unsaved edits are not silently lost.

The cell handler takes the first selected cell from dgv投标报价一览表. It sets is是否需要保存 only when the cell's Value differs from its EditedFormattedValue. By the time a value-changed event fires, the edit has probably already been committed, so the two usually match and the flag never goes up. I'll change the condition so any change on a real row, e.RowIndex >= 0, marks the form dirty. That skips header-row events. The early return for the selection check stays as it is.

Making the handler looser has a side effect. Binding the XML and running 计算投标总价 in the constructor probably fires the same events, so the form would look dirty as soon as it opens. To avoid that, I'll reset is是否需要保存 to false at the end of construction. The Excel import path rebinds the grid and recomputes the total, and that is a real change, so it should end with the flag set to true explicitly. It shouldn't depend on whatever the events happen to do.

Tests should cover three cases. A freshly opened form is not dirty. Editing one cell makes it dirty. An import always leaves it dirty.